On a PC whose regional settings use a decimal comma, such as German, a comma-delimited data file from the 2401 comes out broken. Values like 24,7 write their decimal comma into the file, so rows no longer split into the right columns, and the elapsed-time column has the same problem. Data files should read the same whatever the machine's locale. Separately, when the save path names an existing folder rather than a file, starting acquisition should fail cleanly with a data file creation error and leave the device not connected, the same as when the folder is missing.

Right now the delimited writer appends each sample with a plain data.ToString(), which follows the current culture. The elapsed-time style formats TotalSeconds with "0.0000" under CultureInfo.CurrentCulture, and the export path also calls data[i].ToString() without a culture. Under de-DE every number gains a comma. With the Comma delimiter, one reading turns into two fields. The existing delimited test hides this because it uses Tab and parses with double.Parse in whatever culture the test runner has. I want the file format to stop depending on the locale, so all three number writers should format with CultureInfo.InvariantCulture. Switching delimiters when the culture clashes would also avoid the split, but then the file changes with the machine, and readers of the files probably assume a period anyway.

To prove this, the test has to run under a comma-decimal culture. Acquisition writes from other threads, so setting Thread.CurrentThread.CurrentCulture alone may not reach the writer. I'll add a test helper, WithCommaDecimals, that sets both the current thread's culture and CultureInfo.DefaultThreadCurrentCulture to de-DE, runs the action, and then restores the previous thread culture and clears the default in a finally block. The delimited test moves to Delimiter.Comma, runs Acquire inside that helper, and expects comma-separated headers. It checks that every data row splits into exactly 3 fields and parses them with the invariant culture, so the time and temperature checks still mean the same thing. The export test gets the same wrapper around its existing expected lines.

For the creation failure, the catch around opening the file and starting the distributor only recognises a fixed list of exceptions. Opening a folder as a file probably throws UnauthorizedAccessException, which is not on that list. Anything not listed skips the goto Error, so the failure is likely swallowed and acquisition goes on. I'll add UnauthorizedAccessException to the DataFileCreation set. Any other exception should still go to Error, reported as StreamingSetup, rather than being ignored.

The creation test should loop over two paths: the existing missing-folder path and Path.GetTempPath(), which is a folder that certainly exists. For each, it should assert that StartAcquisition returns DataFileCreation, that IsAcquiring is false, and that DeviceStatus is NotConnected. Reusing the same device across both passes also checks that a failed start leaves it in a state where a second attempt still fails the same way.